When the data formatter handles an xpath that contains no slash, it throws instead of working. It should treat an xpath without a slash as the data tag itself, so list form layout lookup keeps going rather than failing on simple, single-segment xpaths.

Right now the data tag comes from xpath.Substring(0, xpath.IndexOf('/')), which takes everything before the first slash, so "Tag/Control" yields "Tag". The comment already admits the weak spot. With no slash, IndexOf returns -1 and Substring is passed a negative length, so it throws. The code then never reaches the existing string.IsNullOrEmpty(dataTag) check, and the ListFormLayout lookup is cut off.

I'm storing the index once and, when it is negative, using the whole xpath as the tag. Otherwise I substring as before. I prefer this to returning early or catching the exception, because a bare tag name is a reasonable input, and the empty-string check after it still guards the case where the xpath starts with a slash. Tests should pin down four cases: "Tag/Control" gives "Tag", "Tag" gives "Tag", "/Control" gives an empty tag and skips the lookup, and an empty xpath no longer throws.